Switching screens in the shared container panel empties the panel but never disposes the old screen's controls. Each visit to another screen leaves the previous controls alive off-screen, and a screen probably keeps its window handles and any running work. The existing helper meant to clear and dispose the panel's controls has the same fault: it disposes nothing. Every show method should release the previous screen's controls as it swaps in the next one, so that moving around the application for a long session does not pile up abandoned screens.

Every show method in this class, from showDispositivosModelos to showLogs, starts with painel.Controls.Clear(). It then builds the new screen, whose constructor fills painel with its own controls, and sets painel.Visible to true. Controls.Clear in WinForms only detaches the children from the parent. It does not dispose them. The screen object is held only in a local variable, so once its controls leave the panel nothing refers to them, yet they are never disposed. Their handles, and probably any timers or event subscriptions the screens set up, stay around until finalization, if that ever happens.

The class already has clearAndDisposeControls, which looks like the intended fix, but it is broken. It calls this.painel.Controls.Clear() first and then runs a foreach over painel.Controls. At that point the collection is empty, so the loop never runs and nothing is disposed. None of the show methods call it anyway.

My plan is to take a snapshot of the children into a Control array sized to painel.Controls.Count with CopyTo, clear the panel, and then dispose each control from the snapshot through the existing IDisposable cast. I keep the clear before the disposal. An obvious alternative is to loop over painel.Controls and dispose as I go. Disposing a child removes it from its parent's collection, though, so that loop would change the collection while enumerating it and would skip or throw. A reverse index loop would avoid that problem, but the snapshot is simpler to read, and it still detaches everything in one Clear call before any disposal. With the helper fixed, I replace the bare painel.Controls.Clear() in every show method with clearAndDisposeControls(), so every screen switch goes through one path. I also update the header comment so it says the old screen's controls are disposed.

Edge cases: if the panel is empty, the array has zero length and nothing happens, which covers the first call. Only painel's children are disposed, never painel itself, so the container stays usable for the next screen. Disposing a top-level child disposes its own children too, so nested controls are covered. One risk needs a look: some code might still hold a reference to a control from the old screen, such as a handler fired after the switch or a singleton that caches a control. That code would now hit an ObjectDisposedException where before it quietly used a detached control. I should check the screen classes for anything like that.

Other files change alongside this one, covering duplicate tire models, the COM settings layout, and decimal parsing. They are separate fixes and do not depend on this class, so nothing else has to change for the disposal to work.

A test should show a screen, keep a reference to one of its controls, and show another screen. It should then assert that the kept control's IsDisposed is true and that painel holds only the new screen's controls. It should also show the same screen twice in a row, to confirm the panel rebuilds cleanly, and call clearAndDisposeControls on an empty panel to confirm it does nothing and raises no error.